When the available pay method definitions include an ExternalSepa entry and no SEPA item has been added yet, building the payment registration list throws ArgumentOutOfRangeException. The SEPA entry should appear and lead users into the external SEPA registration flow instead of crashing the screen.

In the loop that builds pmRegItemsList, the branch for `!hasSepa && pmd.Type == PayMethodType.ExternalSepa` calls CreatePaymethodItem with RegisterPayMethodType.Sepa. The comment already on that branch says CreatePaymethodItem does not handle Sepa and throws ArgumentOutOfRangeException for this definition. So any account offering ExternalSepa without an already added SEPA item breaks the whole list, not just the SEPA entry. The fix is to pass RegisterPayMethodType.ExternalSepa, which matches the definition type. I still need to confirm that CreatePaymethodItem has a case for ExternalSepa. Adding a Sepa case inside CreatePaymethodItem instead would hide the mismatch and route external SEPA into the wrong flow.

The ExternalSepaOnly branch that follows is a separate case and I leave it as it is. The text and icon stay sepaText and ICON_PAYMENTS_SEPA. A test should feed an ExternalSepa definition with no existing SEPA item and check three things: no exception is thrown, SepaItem is set with the ExternalSepa register type, and that item is in pmRegItemsList.